The main window's text area can't be used as an editor today. There is no way to open a source file from disk, edit it, and save it back, and no way to switch the dual-font display on or off. Shift-JIS files with Japanese comments need to survive a round trip byte for byte. Opening should remember the folder for next time, and the title should show the current file.

Right now the form's constructor only sets `My`, hooks `HexCom.mainForm` and creates `Config`. `richTextBox1` is just a display. `TextBaseCtrl` already handles loading, saving, change tracking and the dual-font setting around a RichTextBox, so I'll construct one over `richTextBox1` in the constructor and keep it as an internal field. I won't put the file I/O and encoding logic in the form. The toolbar gets Open, Save and a check-on-click DualFont button. The DualFont button's initial Checked state comes from `textBaseCtrl.DualFont`, so the two can't start out of sync.

I'm splitting `openFile(path)` out of the dialog handler so tests can drive it without a modal dialog. It sets `m_CurentFilePath`, calls `LoadFile`, puts the path in the title, and stores the folder under `Config.root_directory`. The dialog starts in that stored folder. Save can throw, most obviously when no file has been opened yet. I catch that and route `ex.Message` to `print_message` so the app doesn't crash.

Tests should cover three things. A Shift-JIS file must load, clear `m_changeFlag`, set the flag after an edit, and write back identical bytes on save. Save with no file open must print the message. Toggling DualFont must keep the button, the control and the RichTextBox in step. Because `Config.My` is static, the test helper probably needs to reset it between tests.